The client cannot tell which replicas are actually up. Opening a basicHttpBinding channel never touches the network, so a dead replica looks just as "open" as a live one, and the failure shows up later in the middle of a call. The client, the node-array code and the exception-aware option code all need one shared way to ask whether a replica at a given address is reachable. They also need to chain and read success-or-exception results, and to keep a malformed address from crashing the search.

Today this class only wraps an invocation so that a throw becomes the second case of a `Choice<U, Exception>`. It has nothing for chaining such results and nothing for reading the text back out. Nothing here answers "is this replica open". Creating a channel does not do that, because basicHttpBinding defers all network work until the first call. So I add `isOpen`, which builds a `Uri` and tries a `TcpClient.Connect` to its host and port. A `SocketException` means not open. That costs a real connection attempt per node, and I set no timeout, so an unreachable host blocks for the socket's default. That is acceptable for now. I keep this check here, and I do not give each caller its own channel probe, so that the option-with-exception code, the node array code and the client all share one definition.

Other failures, such as a `UriFormatException` from a bad address, deliberately escape `isOpen`. `predicateWithExc` catches them and returns the `_Exc` case. A closed port gives `None`, and a reachable one gives `_Some(opened)`. An address with no explicit port probably falls back to the scheme's default port through `Uri.Port`.

`bindE` runs f only on a success and rebuilds a failure under the new success type. `ExtractChoice` returns the success text or the exception's `Message`. The callers switch to `using static` and add thin wrappers that delegate here. Tests should pin these behaviours. f is never invoked on a failure. `isOpen` is true against a listening socket and false on a closed port. A malformed URI yields `_Exc`, not a throw.